Rectangle selection misbehaves after the first save. If a later region's save dialog is cancelled, the earlier PNG can be silently overwritten, because the dialog still holds the previous file name. If both clicks share an X, the program throws instead of warning. Both cases should show 保存に失敗しました。 and leave the earlier file as it was. 詳細編集 next to the sheet's corner should also be pinned down: the editor should open the 80x50 patch at that corner. Tests should cover these paths so they cannot regress unnoticed.

In the rectangle-selection branch, the size comes from the two clicks, truncated to whole pixels. The code creates the Bitmap and draws the selected area into it before the try block. When both clicks share an X or a Y, the size is zero and the Bitmap constructor throws outside the try, so no warning is shown. Inside the try, the code calls saveFileDialog.ShowDialog() and reads FileName without checking the result. The current comment expects an empty name to throw into the warning. But once an earlier region has been saved, FileName still holds that path, so a cancelled dialog probably writes the new region over the old PNG.

My plan is to move the Bitmap creation and drawing into the existing try, so a zero-sized area ends up at the same warning. The save should go ahead only when the dialog is actually confirmed. Adding a separate zero-size check would also work, but it would duplicate the message. Letting the failure reach the one catch keeps the selection-state reset in a single place. While I am in this handler, the detail-edit branch never disposes its Graphics, and the early-return reset clears the other mode flags but not frameFlag. Both are small fixes worth making at the same time.

The region test should keep its first successful save. It then reopens 矩形選択 and runs two more regions: one from (300,300) to (350,350) whose dialog is cancelled, and one from (300,300) to (300,350) with a shared X. The answer callback cancels the dialog when no 警告 box is open yet, and otherwise records the message and closes the box. I want exactly two 保存に失敗しました。 messages, and the existing check that the saved PNG still matches the first area. That check is what catches an overwrite.

For 詳細編集, I draw a part at (30,20), take the ink in the 80x50 rectangle at the origin, and then choose the menu and click at (5,5). The Form2 erasePictureBox image should have the same ink bounds as that corner, and the corner must not be empty, so the comparison cannot pass trivially. I still need to look at how Erase limits its patch near the edge. The related cancel paths for 保存, 開く, 新規作成 and closing the window belong in their own tests.